When a training file or user distribution file has a malformed count field, the program crashes with an unhandled exception instead of reporting a problem. This happens with the neuron number, the number of output neurons or the number of output patterns, for example when the field is empty, holds non-digit characters or is too large for an integer. Such files should be rejected through the existing "out of range" error messages, so that users get a clear explanation rather than a crash.

The readers collect characters from the stream into the string nt until a delimiter, then convert it with int.Parse. The result is stored in gd.N, gd.n1 or gd.m1 and immediately range-checked. For gd.N the lower limit is 6, for n1 and m1 it is 1, and the upper limit is 1000000 in every case. Each check calls error with a descriptive message. The weak spot is the conversion itself. If nt is empty, contains stray characters, or overflows an int, int.Parse throws before the range check is ever reached. The user then sees an exception instead of the intended message.

The simplest fix is to let the range checks handle bad text too. I'll switch to int.TryParse and assign -1 on failure. Since -1 is below every lower limit used here, a parse failure falls into the existing error branch with no new messages. I could wrap the reads in try/catch instead, but that duplicates the error paths and could hide other faults. Inside the loop, out into gd's fields works as long as they are fields, which they appear to be since they are assigned directly. Every occurrence needs the same treatment: there are three reads of gd.N, one of which uses instream1, plus the reads of n1 and m1. I should also check whether other int.Parse calls in the file read values that could be malformed the same way.

Tests should feed an empty count, a non-numeric count and an overflowing count, and confirm that each produces the matching error message rather than an exception. Valid in-range values should still parse as before.